The pitch test helper picks its starting zone with a hard-coded upper bound of 9. That bound goes stale if the number of field zones changes. Its locals are also named test1, N, second and test2, which say nothing about their role. I want it to sample from every zone and read clearly, in line with the naming cleanup elsewhere.

TestPitch takes a zone from FieldZones with UnityEngine.Random.Range(0,9). The int overload's upper bound is exclusive, so this covers indices 0 to 8. It only matches the array if FieldZones has exactly nine entries. With fewer entries it can go out of range, and with more it never picks the extra ones. Bounding by FieldZones.Length fixes both cases, and I think that is better than swapping in another literal or adding a count constant that could drift the same way.

The rest is a rename. test1 becomes fromZone, test2 becomes toZone, and N and second become directed and towardsNorth. towardsNorth matches the name GetRandomZone uses in its own directional check, which is not being renamed. The output text keeps the same format, with " >N ", " >S " or a plain space. A test should check that repeated calls only ever produce zones inside FieldZones and that the direction marker follows the flag.